The combat tests put weapons into a character's hands by adding them to its inventory and calling EquipItem directly. That skips the path a real player takes through the inventory screen, the toolbar and the slot keys, so a break anywhere in that chain would go unnoticed. The player's sword and crossbow should be taken up the way a player does it, through the inputs. The other tool tests should do the same, so that every test equips items by one shared route.

Right now CombatTests has a private generic Equip<T> helper. It adds the item to the holder's inventory, finds it, and hands it to MyEntityEquipmentComponent.EquipItem. The helper is used for the player's Sword and Crossbow, and also for the opponent's Shield. The other tool tests carry their own copies of the same shortcut. ToolsTests also has a Give helper and a string-based TakeUp that calls AddItemToToolbar and taps D2. So the real input path is exercised only in places, and it is done inconsistently.

I'm changing ToolsTests.TakeUp so it takes a MyDefinitionId, adds the item to the local character's inventory, and opens the inventory with I. It right-clicks the item onto the next free toolbar slot, closes the screen, and presses that slot's key. It returns the key so callers can tap it again to put the item away. That lets me delete Give and every per-file Equip. In CombatTests, both the Sword and the Crossbow go through TakeUp(run, ...). The call sites pass a plain name like "Sword", and the ones elsewhere pass full ids for seed bags and the treasure map, so I probably need a string overload that defaults to MyObjectBuilder_HandItem. I still need to check that.

The opponent is not the local character, so TakeUp can't drive it, because it works through the local player's inventory screen and toolbar. The opponent's Shield keeps the direct path: AddItems, FindItem, then EquipItem. I'll inline that, since the helper is gone.

In the crossbow test the Bolt is still added before the crossbow is taken up, so the weapon should find ammunition. The tests themselves should show whether equipping through the keys actually leaves the weapon in hand before the swing or shot happens.